The hostile alliances test checks that the Red Hawks row offers Propose Peace and not Propose Victory. It never checks the row's language label. Enemy rows show the alliance's language by name, and the hostile list should do the same. Red Hawks speak French, so the row should read the localized French name.

The test opens UIAlliance_Hostile and scans Grid rows until lbl_Name reads "(RHK)Red Hawks". It then asserts that State1/Propose_Peace is shown and Propose_Victory is hidden, and closes the page. Nothing in it covers the Langue/lbl_Language child. That label could stay empty or show a raw code such as "fr" without the test noticing. The comment I'm writing claims enemy rows already show the language by name. I should still check how those rows fill the label so both lists agree.

I'll compare against I18N.T("language_fr") instead of a literal "French". That way the check follows the active locale and the same key the UI probably uses. The assertion goes before UIMgr.Instance.Close, while the row and its index are still valid. It also relies on the fixture giving Red Hawks French. If the hostile row does not set the label yet, the row code needs to change too, and this test then fixes the expected result.